When the user opens My Account, the app loads the account session page with the encrypted session value written into the page address. The value should travel in the body of a posted request instead, so it stops appearing in the address.

Right now the code builds encodeData from the user's email, password, SkinID, a 0 and a random string. It encrypts that into sid, sets liveSource.Url to BaseURL plus "/myaccount/setSession2.asp?sid=" and the sid, shows htmlSource, waits 1000 ms, then switches Browser to liveSource. A URL-based WebView source only ever issues a GET, so the value has to sit in the query string. To post instead, I'll load an HtmlWebViewSource holding a hidden form aimed at setSession2.asp with a sid field, submitted on load. I'll keep the dark #232122 background so the screen doesn't flash between the placeholder and the account page.

The sid goes straight into a quoted HTML attribute. The encrypted output is probably base64-like and contains no quotes, but that needs a look. As a side benefit, a form post encodes characters such as + properly, which the raw query string never did. The server page probably needs to read the form body as well as, or instead of, the query string, so that also needs checking. The UI test should pin down that the browser POSTs to setSession2.asp carrying a sid field, not that the address contains ?sid=.